NotifyCommand checks CommandManager.notifyManager for null but then calls SetActiveNotify on CommandManager.windowCaptureNotifyManager. So it can throw when the manager it actually uses is missing, or bail out for no reason. The guard and its warning should refer to the manager the command really calls.

Right now the command marks itself completed, then returns early with a warning if CommandManager.notifyManager is null. A second check follows, which the existing comment says also guards notifyManager, before the real work happens through CommandManager.windowCaptureNotifyManager.SetActiveNotify. A comment even admits the mismatch. If windowCaptureNotifyManager is null while notifyManager is set, we hit a null reference. In the opposite case we skip a notification that would have worked. I'll point the first guard and its warning text at windowCaptureNotifyManager. The second check is the one the new comment describes as guarding translation. I'll reword the comment so it matches what the code does.

I'm not switching the call over to notifyManager. Which manager SetActiveNotify belongs on is a design question, and the call site already picks windowCaptureNotifyManager. IsCompleted is still set before the guards, so the command finishes even when it returns early. A test should cover three cases: null windowCaptureNotifyManager with notifyManager set logs the warning without throwing, the reverse case still forwards windowCaption, notifyType, langKey and translation, and null translation is still caught by the second check.